After a buddy is removed, the main menu's buddy actions stay enabled and still point at the removed buddy, even though nothing in the list is selected. Leaving a chat room also leaves its entry in the list. Buddy actions should apply only to a buddy that is really selected and still listed.

The tab tracks the current buddy in m_selectedBuddy, and only buddyList_DrawItem sets it: drawing a selected item stores that item's buddy. Nothing ever clears it. Once the selected buddy is removed, or the selection goes away, the field still holds the old buddy, so the menu keeps its remove and info items on and acts on a stale entry. I am keeping the paint-driven tracking rather than moving it to a selection-changed handler, because other code probably relies on the "selected item drawn last" rule. In the branch of DrawItem that runs for items not drawn as selected, I clear the field when buddyList.SelectedItems is empty.

Removal can happen before the next repaint, so in the remove method I also clear the field directly when the removed buddy is the stored one. LeaveMuc should call that remove method too, so a room's entry goes away and can't stay selected. A test should select a buddy, paint, check that remove is enabled, remove it, paint again, and check that the menu item is now disabled. It should also check that a left room is no longer in the list.